The message-queue networking code spells out its wire-format sizes as bare numbers scattered across several files. The single-part message class hard-codes the small header as 2 bytes and the normal header as 10. The control messages repeat the 478-byte single-part content limit, and the receiver hard-codes two subchannels. Nothing ties these copies together, so changing the header layout or a limit means hunting down every literal and hoping none is missed. I want each protocol size defined once, in a place everyone refers to, with the current wire format and behaviour left exactly as they are.

In the single-part message class, the header sizes appear as literals in every method that touches layout. GetReadonly rejects buffers shorter than 2. It reads bit 0x80 of the second byte to decide whether the header is normal-sized, and then requires at least 10 bytes. It also rejects a decoded total length below 10 or 2. It puts the content at offset plus 10 or plus 2 and subtracts the same amount for the content length. The writable path does the same arithmetic when it calls SetMessageLength and sets _contenOffset, and TotalBytes and GetContentLength repeat it once more. Every one of these sites must agree, and today that agreement holds only because someone typed the same numbers each time.

The same problem shows up in other files. Two control messages compare their content length against 478, with comments that tie the figure to the single-part limit. The receiver sizes its per-subchannel single-part and multi-part queue arrays with a literal 2 and loops to 2 to fill them. The 2 for subchannels is a different quantity from the 2-byte small header, and nothing in the code says so. That coincidence is exactly the kind of thing that goes wrong when someone later changes one of them.

My plan is to put named constants on MQMessage, which the message types already share as their protocol home: SmallMessageHeaderSize, NormalMessageHeaderSize, MaxSinglePartMessageContentSize and SubchannelCount. Then I replace every literal with a reference to one of them. I considered a local private const in each class, but that only moves the duplication around. A helper that returns the header size from _isNormalSize would tidy this class, but it would not help the control messages or the receiver. Shared public constants reach every file. Leaving the comments that mention 478 and 159 ids is acceptable for now, but they could drift if the limit changes. The value of MaxSinglePartMessageContentSize probably has to be 478 to keep behaviour identical, and I should confirm whether it is meant to relate to the header sizes.

The edge cases stay exactly as they are as long as the constants keep their current values and every comparison keeps its direction. maxCount below the small header size still returns null. A normal header with a short buffer still returns null. A zero content length still sets _contenOffset to -1. The only real risk is transposing Small and Normal in one branch, so I will check each if/else pair by hand. Beyond the files I already know about, I still need to look through the multi-part message code, the network package code and any serializers for more bare 2s, 10s or 478s that mean these quantities.

Tests should pin the constant values and the behaviour around them. The constants should equal 2, 10 and 2 for the header sizes and subchannel count, with MaxSinglePartMessageContentSize as 478 if that value is confirmed. GetReadonly should reject buffers one byte short of each header size. Round-tripping a small and a normal message should give the same TotalBytes and content offsets as before. An ack whose content is exactly at the maximum should be accepted, and one byte over should throw.